If a user types the mod folder path with a trailing slash or backslash, the upgrader mishandles the copy. It should still create the upgraded copy next to the original, as "<mod>_upgraded", because pasted and tab-completed paths often end with a separator.

CopyModFolder takes the folder name with Path.GetFileName(modPath) and the parent with Path.GetDirectoryName(modPath). When modPath ends in a separator, GetFileName returns an empty string and GetDirectoryName returns the folder itself rather than its parent. The "_upgraded" copy is then built from the wrong pieces, so it is not a sibling of the mod. The simplest fix is to strip the trailing separator from modPath at the top of CopyModFolder, using Path.TrimEndingDirectorySeparator. Because modPath is passed by ref, later steps also see the cleaned path. Trimming only here, and not in the input code, keeps every caller covered.

For the test, I reuse the game-folder case but append Path.DirectorySeparatorChar to the typed mod path. Besides checking the prompts and the finish message, it should assert that mod + "_upgraded/mod.txt" exists. That pins down the sibling location, which is the behaviour that actually breaks.